Gameplay tuning numbers are hardcoded as bare literals scattered across many scripts, including the whirlpool's kill radius and pull strength, cannonball timers and knockback, sail and rudder limits, and input thresholds. Designers want one central place to tweak these balance values without hunting through code.

In Whirlpool, the funnel radius is the pull radius times 0.1, where the pull radius is state.size * 8 / 2. Any boat closer than the funnel radius is removed from the game list and its entity destroyed. Boats farther out get a force of direction.normalized * -1 / dist * 9 * 100000 * state.size. Both 0.1 and 9e5 are magic numbers. Sibling scripts hold the same kind of inline literals: CannonBall, SailController, WindHandler, HarpoonController, PlayerController and GameServerBehaviours. I want them all to read from a shared Constants class. Here the kill-ship radius percentage and the pull force become named entries.

Values have to stay the same: 0.1f and 900000f. That keeps behaviour identical, and the comments (size 3 gives 12 and 1.2, and 450,000 at dist 6) stay true. The size scaling and the 1/dist shape stay inline, because those are formula structure, not tuning values. A test should check that at size 3 the kill threshold is 1.2 and the force magnitude at dist 6 is 450,000, both unchanged.